The navigation and state-tree code under Intel.DAL.Common.IState.Car carries redundant casts, unused locals and dead statements. They generate compiler and analyzer noise and hide the real intent. I want this cleaned up so the code reads plainly. Behavior must not change.

In this file, CreateMovableNav casts the result of parent.CloneAsNavListMovable() to NavigatorNavListMovable. Both GetEnumerator overloads cast CreateIteratorAt(0) to IEnumerable<IStateNav> before calling GetEnumerator. Those casts only compile away to nothing if CloneAsNavListMovable already returns NavigatorNavListMovable and CreateIteratorAt returns something exposing GetEnumerator with the right shape. That is probably the case, and I'll confirm both return types before dropping the casts. If CreateIteratorAt implements the interface explicitly, the cast is doing real work and has to stay.

The same sweep touches sibling files. It removes a redundant using and a redundant cast on shell, and drops unused locals such as value and children/childrenCount. It swaps a double Read() guarded by is for a single as. It deletes the no-op index = index - 1 + 1 statements in empty catch blocks. The is-to-as change reads once instead of twice, so I should check that Read has no side effects. No new tests are needed. Existing enumeration and CreateMovableNav tests should still pass unchanged.